The DetailHpPage fields have names that don't match what they do, and that makes the page hard to maintain. The three mode tabs ("Power & SoC", "Transceiver", "UI & Camera") are stored as back, forward and camera buttons. The pan gesture state is stored under "drag width" names. The tab-activation counters are named like result counts and scroll offsets. The connection chip's parts are named after a board image. Several hosted pages and a multilayer counter have similar problems. Please rename these so each name says what the field actually holds. Behaviour must not change.

Right now the pan handler keeps the last cumulative TotalX and TotalY in dragStartWidth and dragCurrentWidth. It adds the difference to boardDrawable.OffsetX/OffsetY and resets both fields to zero at the start of a gesture. The comment above that code has to explain that the names don't mean what they say. The same is true for BuildTabButtons: backButton, forwardButton and cameraTabButton are really the three mode tabs, styled from activeMode values 0, 1 and 2. In ActivateTab, resultCount is the generation number that lets a stale activation drop out after RefreshPreviewAsync. scrollOffset is bumped alongside it as a mode-switch generation. clearCount counts how many times the multilayer host is cleared. Misleading names like these are where the next bug will come from.

I'm choosing plain renames over restructuring. Each field already has one clear job, and the code only needs names that match it: panLastX/panLastY, powerSocTabButton/transceiverTabButton/uiCameraTabButton, tabActivationGeneration, modeSwitchGeneration, multilayerRevision, and connectionIcon/connectionLabel/connectionChip for the parts BuildConnectionChip assembles. The click handlers get renamed to match their tabs. pmicPage, rfPage, kamusPage and pageIndex become diodeModePage, voltMeterPage, hostedMeterPage and viewerPageToken. Before I commit to those four names I still need to check where they are used, to confirm the new names fit.

The renames span several partial-class files. Every use in BuildTabButtons, the visibility/styling method, the pan handler, the multilayer clear path, ActivateTab and BuildConnectionChip has to move together, or the build breaks. The BoardEntry snapshot fields in the nested class have the same problem: payload, isReady, columns/rows, the parallel enabled/xs/ys/weights arrays and so on. Those get renamed to hasViewState, detailLevel, zooms/panXs/panYs and similar. I have to check each one against what is actually saved and restored. None of those renames change the declared type: for example, the float fields scaleX, scaleY and zoom become scale, offsetX and offsetY.

Nothing should behave differently. Tests should pin down that panning still moves the offset by the incremental delta (TotalX going from 30 to 45 still moves OffsetX by 15). Only the active mode's tab should get the active style. A stale tab activation must still abort when a newer generation has started.